The broker client can end up with more than one pipe. If ConnectAsync is called again while its handshake is still running, a second handshake starts. Connecting by pipe name leaves the earlier pipe open. A Close during the handshake still lets a pipe open afterwards. The client should keep at most one pipe at a time and open nothing once it is closed.

Today ConnectAsync treats the client as connected only when mPipeClient is non-null. During the handshake mPipeClient is still null, so a second call starts another ConnectAsyncInternal. When DoHandshakeAsync returns, the pipe is opened without any check on whether Close or Dispose ran in the meantime. Connecting by name just overwrites mPipeClient. The old client keeps its pipes and its handlers, so its late events can still reach this client. I'll keep a handshake token field that ConnectAsync sets and passes into ConnectAsyncInternal. After the await, it proceeds only if the token is still current. Close and Dispose clear it, which probably needs a look in those methods. In the exception path, I clear the token only if it is still ours. Before creating a new client, I detach the handlers from the old one and close it. I prefer a token over a bool because a stale handshake must not clear a newer one.

The test should pin several things down. Two quick ConnectAsync calls give one "handshake" and one open. Connecting by name closes the old pipe. Close right after ConnectAsync gives a handshake but no OnOpen.